In a worker-thread catch block, two delegates marshalled to the UI thread are named methodInvokerDelegate3 and methodInvokerDelegate4. These names say nothing about what the delegates do. Readers have to open each body to learn that one resets the parent's cursor and the other flags that an exception happened. The names should state their purpose.

The catch block closes the port through comm.ClosePort. It then builds two MethodInvoker delegates. One sets myParent.Cursor to Cursors.Default. The other sets myParent.MyParent.ExceptionHappened to true. Each is passed to this.Invoke when InvokeRequired is true. Otherwise the same statement runs inline. The numbered names methodInvokerDelegate3 and methodInvokerDelegate4 give no hint of what each does, and they probably also suggest there are delegates 1 and 2 somewhere that these relate to. I'm renaming them to resetCursor and flagException, and updating the matching Invoke calls.

I could fold both actions into a single delegate, or drop the InvokeRequired branches. Either would change the structure and the threading behaviour, and this pass is about naming only. So I keep the two separate Invoke calls and the inline fallbacks exactly as they are.

The delegates are locals, so nothing outside this block refers to them. The compiler will catch any reference I miss. No behaviour changes, so no new test is needed beyond confirming the build and the existing error path. This is part of a wider cleanup of names alongside the handler renames elsewhere.